The home fragment's service list has several problems. After the user leaves the screen and comes back, a previously completed state is not reflected, so the list looks stale. Reloading the services seems to pile up duplicate entries. A service whose home title is missing or empty crashes the screen. A car service is not recognised when the configured car-service setting holds a single ID without commas. Tapping a car order can open its detail screen off the UI thread. The screen should refresh correctly on return, never crash on missing titles, and open car orders reliably.

Right now `OnPause` and `OnResume` both reset `hoanthanh` to 0 and set `thuchien` to 1. Whatever `hoanthanh` held when the user left is lost, so `OnResume` cannot tell that work had finished and the view needs rebuilding. I want to keep that value across the pause. I'll add a field, `hoanthanhCu`, and copy `hoanthanh` into it in `OnPause` before the reset. In `OnResume`, if it was 1 and `_rootView` is non-null, I clear it and call `SetView()`. Checking `_rootView` matters, because resume can fire before the view exists. Clearing the flag first stops a second resume from redrawing again. I'm assuming `SetView` is the right entry point for a full redraw and that it calls `loadServices`. That still needs a look.

If `SetView` runs `loadServices` again, the problem is that `loadServices` builds `lst_categoryService` fresh but keeps adding to `lst_chuyenmuc` and `lst_gachchan`. A redraw would then hold old views next to new ones. Clearing both lists at the start of `loadServices` fixes that. The SQLite connection there is also never closed. I'll close it right after the query, since the results are already in a list. The same applies to the order-loading method, which runs two queries and then leaves `conn` open.

The title formatting picks `TitleHome` or `TitleHomeEN`, then calls `ToLower` and `Substring(0, 1)`. A null title throws on `ToLower`, and an empty string throws on `Substring`. I'll fall back to an empty string for null and only take substrings when the length is positive. That way a service with no title shows a blank label instead of breaking the whole list. I prefer this to skipping the service, because the item is still usable.

Car detection splits `carservices` on commas. That split only happens inside the branch I expect checks for a comma. When the setting holds one ID, `iscar` stays false, so that service is never treated as a car. I'll add an else branch that compares the trimmed setting to the trimmed ID. I won't restructure it to always split, which would also work. I'd rather keep the change small and match how the existing branch reads.

The car-order navigation runs inside a callback that may not be on the UI thread. This is probably a background load, given how it's nested. `ShowFragment` does fragment transactions, which must happen on the main thread. I'll wrap the whole status dispatch in `mainAct.RunOnUiThread`. The status mapping stays exactly as it is: statuses 0 through 3 open `CarDetailServiceFragment` and 4 through 5 open `CarInfoServiceFragment`. The other branches around it may have the same issue, but I'll look at those separately.

For tests, I want a null and an empty `TitleHome` to produce a blank label with no exception. A single-ID `carservices` should mark the matching service as a car, and a comma list should behave as before. Calling `loadServices` twice should leave `lst_chuyenmuc` with the same count as one call. Pausing with `hoanthanh` at 1 and then resuming should trigger exactly one `SetView`, and a second resume should not trigger another. Tapping a car order of each status should open the right fragment without a threading exception.